The GuardianUpdater executable has no end-to-end test. Its Main runs unattended, and we cannot check whether it shows its update window when a newer version is offered, or how many times it shows it. The test harness needs to start the updater as a separate mono process, close whatever windows it opens, and report them on stdout. A test can then assert that exactly one window appears and that the run finishes.

Today the driver does two things. With the MFA-form arguments it runs RunMFAForm. Otherwise it passes the config JSON to GServer.SetConfig through reflection and goes on to the tray flow. Nothing in it runs GuardianUpdater. The updater's Program.Main is non-public, so I will reach it the same way the driver already reaches SetConfig: reflection on the assembly of GuardianUpdater.FrmCheck, then invoke Main with any arguments after "updater". That keeps the updater untouched. The test then runs "TrayDriver.exe config.json updater update" from the install directory, so the updater sees the working directory's copy of the driver and config.

Main blocks on its message loop while FrmCheck is up, so nothing can close the window from outside that loop. I will start a WinForms Timer before calling Main. Its ticks run on the same UI thread inside the updater's loop. On each tick it finds every visible FrmCheck in Application.OpenForms, prints "window" and closes it. Filtering on Visible matters so a form that is built but hidden is not counted. Taking a ToList snapshot is needed because closing a form changes OpenForms while it is being walked. Once Main returns, I print "done" and call Exit. I call Exit rather than falling through, so the SetConfig and tray code does not run.

The test should assert that the output is exactly "window\ndone". That pins down one window, no duplicate shown after closing, and a normal return from Main.